The test host opens the "Game" scene with the bootstrap's channel left at its default. The shipped build is the Google Play one, whose store uses Prime31's Google billing. The host should reproduce that channel setting so runs follow the same channel-dependent paths as the real game.

Start sets the Resources path and the persistent-data folder. It then builds the single root object with MessengerHelper and LanteBex_Bootstrap and sets the Inspector values before activating it. Today only UseLocalResource and the Official SDK login are set, so ChannelType stays at its default. That default is probably not GooglePlay. Any code that branches on the channel, such as store or billing setup, probably takes a path the shipped build never takes. I'll set ChannelType to ChannelType.GooglePlay before root.SetActive(true), because Awake reads the Inspector values at that point and setting it later would be too late. I'll also update the summary so it names the channel and why.

The channel-dependent code, probably the Prime31 Google store side, still needs a look so that it resolves under the host. A test should start the scene and check that the bootstrap reports GooglePlay once Awake has run.